The quote-transaction helper in the inventory common library imports the inventory Configuration and LanguageManager namespaces it does not need. It also names the application object through a short, relative path. The file should build cleanly on its own references, with that parameter type resolving unambiguously.

CreateQuoteTransaction takes a SchedulerNET.BaseDataAccess and an ApplicationObject.clsApplicationObject and turns an internal requisition's items into a locked, pending quote. The file imports ZALDETIA.InventoryManager.Configuration and ZALDETIA.LanguageManager.CommonLibrary. The method body reads the client and configurator IDs through oDataAccess.SchedulerConfiguration, not through those namespaces, so the imports are probably dead. They tie the library to assemblies it may not otherwise reference, which matters now that BaseDataAccess is being reorganised into partial classes in ZALDETIA.SchedulerNET.

I plan to drop both usings and write the parameter as ZALDETIA.ApplicationObject.clsApplicationObject. The code sits inside ZALDETIA.InventoryManager.CommonLibrary, so the compiler searches the enclosing namespaces for the short name ApplicationObject. That is fragile if any of them, or an import, also has something called ApplicationObject. I could add a using alias, but that is heavier than qualifying one parameter. SchedulerNET.BaseDataAccess should still resolve through ZALDETIA, though that needs a check. Callers pass the same type, so they need no change. I still need to grep the rest of the file for anything that only compiled thanks to the removed usings. The real test is that the project compiles and that an existing quote-creation path still produces the same pending, locked quote.